Plate validation in this stencil accepts only text of length 6 or 8. It also passes text that has extra characters after the last segment. Seven-character plates should validate with every segment matched, dashes included. Any leftover characters past the last segment should make validation fail.

Today Validate switches on plate.Length. In the length-6 case it skips '-' segments and walks index i over the text. In the length-8 case every segment, dashes included, consumes a character. Both return true once every segment position has matched. Neither checks whether i reached the end of the string, so trailing characters are silently ignored. Any other length, including 7, fails outright.

I'll let case 7 fall through into the case 8 block so it shares the same full-segment matching rather than duplicating it. After the segment loop in both blocks, I'll return false when i differs from plate.Length. I'll also rewrite the summary comment so it describes the 6, 7 or 8 rule and the no-leftover requirement. Tests should cover a valid 7-character plate and an 8-character text that matches fewer segments and leaves trailing characters, which must now fail. They should also check that null text and null Segments still fail.